When MainForm brings a mode panel to the front, live view should start, including for a freshly created panel. Today a newly created panel can reach the front without live view starting. Parking a panel should still stop live view unless KeepLiveviewAlive is set.

Right now the panel overrides OnEnabledChanged. It sends LiveviewOn when Enabled becomes true, and stops live view when the panel is parked without KeepLiveviewAlive. A control is created enabled, so a new panel never sees Enabled change to true and never fires the event. That is why the tests build panels with Enabled = false and then flip it. MainForm docks a panel to bring it in front and undocks it to park it, and docking does change from the default DockStyle.None on a new panel. So I'll hook OnDockChanged and treat any Dock other than None as "in front". I'll leave the parked branch as it is. The same override lives in a second mode panel, and it gets the identical change.

I still need to confirm that MainForm really docks on bring-to-front and resets Dock to None on park, every time. Setting Dock to the value it already has probably raises no event, so a panel that is already docked won't send a second LiveviewOn. The test helper RunInPanel must follow MainForm. It should set Dock = Fill and wait for live view, then set Dock = None before disposing. The Planetary and DriftAlign tests can then build plain new panels. They should pin down that a default-constructed panel starts live view once it is docked.